The export tests spell out the location of the history database (Projects/DB/Backup.db under the test home) in more than one place. If that location ever changes, each test has to be edited separately and could quietly point somewhere else. The tests should name the database location once and share it.

Every test instance gets a fresh home from ProgramRun.NewHome() and already exposes the output folder through a computed Dest property. The history database path is not handled that way. The account export test builds it inline inside the SqliteConnection connection string. The test about a folder whose history row cannot be written builds it again into a local variable named db. It then uses that variable to create the parent directory and to open the connection. I will add a matching expression-bodied property next to Dest that combines home with "Projects", "DB" and "Backup.db". Both tests will use it, and the local variable goes away. A property that reads home is better than copying the string into a constant, because home is different for each instance. It also keeps Dest and the database path defined the same way.

There is no behaviour change in the tests. They open the same file, and Directory.CreateDirectory still gets its parent directory. Alongside this, a catch block in the exporter that logs the error and returns false also calls m_dbConnection?.Close(). The finally that follows probably already closes the connection, so I will drop that extra call, but I still need to check the finally body. The existing history assertions should stay as they are.